The mod's core has no way to hold what the game reports about a customer or officer, such as their drug, standards, addiction, relationship, spend and delivery history. It also cannot hold the grudges, scars and dated memories they keep. Archetype derivation, tribute sizing and the save file all need this per-person data, with each kept independently so saved state cannot alias live state.

The core models in this namespace already include the pact record that GameState.FindPact looks up by PactId. There is still nothing that describes the person behind a record, though. The new archetype rules read a profile's IsPolice, Addiction, WeeklySpend, Standards, CompletedDeliveries and OrdersPerWeek. The balance config talks about grudge severities by kind, scar limits and memory-entry limits. So I need plain data classes for a profile, a grudge, a scar and a memory line. I am keeping them sealed and field-based to match the existing style and to keep the JSON save code simple. The profile carries two relationship values: Relationship on a 0..1 scale for the rules, and RawRelationship, which keeps the game's own 0..5 figure. Addiction is also 0..1. String fields default to empty rather than null, so a serialized object never holds nulls.

Each class gets a Copy built on MemberwiseClone. All of their fields are value types or immutable strings, so a shallow clone is already a full copy. That is simpler than hand-written copy constructors. A test should confirm that changing a copy leaves the original untouched. It should also confirm that a grudge's Severity, Count and Note, and a profile's every field, survive a save-and-load round trip. GrudgeKind and ScarKind probably need defining alongside if they don't exist yet.